When one of the game's own interstitials is picked for a placement but then cannot show (the bonus mode with no offer, say), the request simply stops. The ad networks later in that placement's waterfall are never asked, and no failure is reported. Anything waiting on the interstitial is left hanging, such as confirming the quit prompt, which should end the game either way. A failed in-game interstitial should behave like a network that has no fill: the waterfall carries on, and if nothing shows, the usual failure is reported and play or quitting goes on.

Today `InternalInterstitial.on_fail` is an empty method; its own comment says nothing listens for it. `AdSystem` subscribes to the internal interstitial's show and dismiss events, so a shown ad ends properly through `on_internal_interstitial_dismissed_listener`, which also calls `end_quit_request(false)`. A failure, though, goes nowhere. The networks are not tried, and `OnInterstitialFailedEvent` is not raised. Whatever waits on the outcome, probably including the quit request, never hears back.

I'll follow the existing pattern. `InternalInterstitial` gets a static failure event carrying the placement alias, and `on_fail` raises it. `AdSystem` subscribes to it in the same one-time block, guarded by `s_internal_interstitial_listeners_added`, where it already hooks show and dismiss. I could have the internal interstitial call into `AdSystem` directly, but the event keeps the two decoupled, as the other two hooks already are. For the listener to pick up the waterfall where the internal part left off, I'll move the tail of the request method into an instance method, `ask_interstitial_networks`. That tail is the check on `EXTERNAL_PLACEMENT_POSTFIX` and `AreNetworkAdsAllowed`, the immediate failure otherwise, and the reset of `m_interstitial_placement` and `m_interstitial_network_index` before `ask_next_interstitial_network(NO_PROVIDER)`. The request path and the failure listener then share it instead of duplicating it.

There are edge cases. The listener is static, so it has to tolerate `get_instance()` returning null. The alias passed to the event must be the same string that `AdSystem` used as the placement. If it isn't, the postfix check would wrongly fail a placement that does take networks. That still needs a look. A placement without the external postfix, or with network ads disallowed, should fail straight away, just as a request with no internal candidate does.

The test should pin this down from taps. It drops a coin, leaves the shop, pauses and resumes for a new session, and idles long enough. It then checks that the shop-exit, launch and idle placements were each asked and reported a failure, with no fill anywhere. A further coin drop must still cost exactly one coin. For the quit, I'll register `game_quit` with `BonusMode` first in its waterfall, confirm the prompt, and assert that the quit is requested. The failed placements must arrive in order, each with the `_internal_external` suffix, and no exceptions may be thrown.